The job tests repeat the same steps each time the player gets a power-up: put the player under a block, hit it, wait, touch the item that pops out, then wait again. The mushroom, flower and star cases are each written out by hand, and the star case also has an extra assertion and a manual separation step. This makes the tests long and easy to get out of step. The item-from-block tests should read as one short, uniform step per power-up, with the same timing and the same results as today.

Right now, ItemsFromBlocksGrowGiveFireAndMakeInvincible and the later test that takes the star before meeting the walker each spell out the sequence by hand. They call Put("player", x, 1), Touch on the block, Wait(0.1f), Touch on the "(Clone)" item, then Wait. The mushroom step waits 0.5 after touching Namdo. The first star step differs from the others: it asserts Created("Sao") is 1 and calls Host.Part on starblock and player before touching Sao(Clone). The second star use in the walker test already does without either.

I'll add a small static helper, Eat(x, block, item), that does the put, hit, short wait, touch item and short wait. It builds the clone name from the item name. Every block-then-item use goes through it. For the mushroom I keep the timing the same by following Eat with Wait(0.4f), so the Namdo touch is still followed by 0.5 in total before the isbig and Anitem checks. I want a helper and not a loop over a table, because the checks after each item differ. Playing Anitem, hoavaplayer1, the PlayerHoa display and battu each get their own asserts.

Dropping the Created("Sao") assertion and the Host.Part call from the first star step is the part to check. The walker test already touches Sao(Clone) straight after hitting the block, so this probably works. Still, I need to confirm that the later Touch("starblock") in the same test still gives the expected result without the explicit part, and perhaps that player and block contact is released elsewhere. If it fails, that part call belongs in the test and not in the helper. The other asserts themselves stay the same.